The chart-print settings form still refers to the old root namespaces (tortaTia, and tortaTia.garsaVikControl for the shared controls) while the rest of the solution is moving to iProCloud and iProCloud.iProControl. It needs to follow the rename so it keeps compiling and resolving shared types.

Right now CreateChartPrint sits in tortaTia.RX.RXSetting. It imports tortaTia.Common, DBService, Model and RX.Report, plus tortaTia.garsaVikControl.ComControl, and it declares its _dbRXSetting field with the full name tortaTia.DBService.DBRXSetting. The projects it depends on, including PrintPatientChartNew's report namespace and the IButton control library, are being moved to iProCloud and iProCloud.iProControl. So once they move, these usings and the qualified field type no longer resolve.

I'll rename the namespace to iProCloud.RX.RXSetting and point each tortaTia using except tortaTia.EMR.Report, and the qualified DBRXSetting type, at the new roots. I'm doing a straight rename, not adding aliases or keeping both names, so the solution stays consistent. The designer partial has to get the same namespace, or the two partials stop forming one class. Its IButton types also need the new names. tortaTia.EMR.Report stays as it is for now, and I should check whether that project is also being renamed. I also need to check any string-based type names and resx references. The build is the main test, and opening the form and its preview should still work.